Several grid dialogs fill their army, ship and squadron lists through the protected setup methods on `BaseGridDlg`. Many of them have nothing to do when the grid refreshes, yet every call still has to spell out a trailing `null` for the update callback. This adds noise to each caller and makes it easy to misread which argument is which in these long parameter lists. Subclasses should be able to leave out the update callback entirely when they do not need it. Existing callers that pass one should keep working exactly as before.

Today `SetArmyList`, both `SetShipList` overloads and both `SetSquadronList` overloads all end with a required `Action updateCallback`. The dictionary versions of the ship and squadron setters drop null values and then forward everything, `updateCallback` included, to the list versions. `SetArmyList` builds a single `ExtWindowItem_BaseInfo_Army` and hands it the callback directly. There is no path that works without the argument, so a subclass that has no refresh logic has to pass `null` by hand.

The need is about convenience and readability at call sites, not behaviour. I want these five methods to accept an omitted update callback and treat it the same as an explicit `null`. The cleanest way to say that is to give the last parameter a default of `null`. It is already the last parameter in every signature, so no reordering is needed. A caller that passes a real callback compiles and behaves unchanged.

The code itself suggests another route: add a second overload for each method without the final parameter, which forwards with `null`. That would double the number of ship and squadron setters from four to eight. It would also double the forwarding chain between the dictionary and list versions, which is more surface to keep in sync for no gain. An optional parameter keeps one signature per shape, and the existing dictionary-to-list forwarding stays as it is, passing along whatever value arrived, including the default.

I need to consider overload resolution. The dictionary and list overloads of `SetShipList` and `SetSquadronList` differ in the type of the third argument, so making the last parameter optional on all of them does not create ambiguity. The two still resolve on the collection type. Default values are baked into the caller at compile time. Since these methods are protected and used by subclasses in the same project, everything recompiles together and that is not a concern. What I cannot assume is that the downstream items handle a null update callback gracefully. `ExtWindowItem_BaseInfo_Army` and the ship and squadron items created by the list overloads probably guard the invocation, since callers already pass `null` today. I still need to check that every invocation site is null-checked before relying on omission becoming common.

Beyond this class, the call sites in the subclass dialogs can then drop their explicit trailing `null`. That is optional cleanup and can happen gradually. I should also look for any subclass that overrides or hides these methods with the old signature, because a mismatch in default values between declarations could cause confusion.

A test should pin down a few things. Calling each of the five methods without an update callback compiles and produces the same grid contents as passing `null` explicitly. When a callback is supplied, it still reaches the created item and fires on update. This includes the dictionary overloads, where the value has to survive the forwarding to the list overload. Finally, a grid item built with no update callback does not throw when whatever normally triggers the refresh occurs.